The shared game definitions have renamed a number of enum values, and the client no longer builds against them. In this crafting tab, the rarity sentinel for "not owned", the material item kind, and several rarity grades go by new names. Other screens reference old boost, building, march and combat unit kind names too. The client should compile against the current definitions and behave exactly as before: ingredient "Meet" flags, the best-owned-material lookup, the unequipped-equipment lookup and the four-ingredient threshold for crafting probabilities should all keep working.

In this tab, each recipe ingredient produces a rarity that goes into _bestCraftIngredientsPresented. HaveEquipment returns the rarity of the first unequipped item whose CroppedId matches. HaveMaterial walks down the inventory from the highest grade and returns the first grade with a nonzero count. Both fall back to a sentinel meaning "not owned". The "Meet" flag on each requirement widget compares against that sentinel. Before computing _craftingPercents, the list is filtered against the same sentinel, and probabilities appear only when at least four real rarities remain. The material branch is selected by comparing id.Kind to the material item kind.

The problem is purely about names. ItemRarityKind no longer has Empty, Mythic, Uncommon or Common, and ItemKind no longer has EquipmentMaterial. The surviving names are probably None, Legendary, Epic, Rare, Usual and Simple for rarity, and Material for the item kind. The other screens show the same kind of drift: CombatUnitKind.Beasts, BoostKind.MarchesNumberValue and BeastsMaxSizeInMarchValue, MarchKind.ArmyMarch and ReinforcingMarch, BuildingType.Workshop and Menagerie. So this is one coordinated rename across the client, not a local fix.

I'm taking the old names at face value and mapping them one to one. Empty becomes None, EquipmentMaterial becomes Material, Uncommon becomes Usual, and Common becomes Simple. I considered adding a translation layer or aliases on the client side, but the enum is shared. A parallel vocabulary would let the two drift apart again and would hide mismatches that the compiler can catch today. A direct rename keeps the sentinel check, the filter and the fallback returns consistent with each other, which is what the four-count logic depends on.

The awkward case is Mythic. The current definitions seem to have no grade between Legendary and Epic, so that check gets pointed at Legendary. That turns it into a second, identical Legendary check. It is redundant and does not change which grade is returned, but it is clutter that deserves a follow-up look rather than being left unnoticed. I also need to make sure None is used only as the "not owned" sentinel and never collides with a real grade. If it did, a missing ingredient would count toward the four and show a false "Meet". The comment above the filter still mentions Empty, so it probably needs its wording refreshed. Separately, the materials forge computes the result grade as the next enum value and treats Legendary as the cap. That relies on the new enum order, which I should check rather than assume.

Beyond this file, every reference to the old names has to move in the same pass, or the build stays broken. That includes the kingdom army screen, the forge materials tab and the counselor manager, plus whatever else the compiler flags. For each one I need to confirm that the replacement value means the same thing. MarchesNumberValue, for example, replaces both MaxMarches and MaxMarchAmount, so I should check that those two really were the same boost before collapsing them.

A test should pin down a few cases. With no matching item or material, an ingredient yields the none sentinel and "Meet" is false. HaveMaterial returns the highest owned grade when several grades are stocked. Equipped copies are ignored by HaveEquipment. With three owned ingredients and one missing, no probabilities are computed, while four owned ones do produce them. A material-kind ingredient should go through the material path, not the equipment path.